The test helper that generates an NF-e always passes fixed blank arrays for ide, dest, transp and infAdic. Tests therefore cannot cover rural producer references, delivery address, volumes or additional info with special characters. Tests need a way to customize those fields per call.

Today the test environment's GeraNFe builds ide, emit, dest, detProd and total itself, then calls nfecsharp.GeraNFe with inline Campos(28, "") for transp and Campos(7, "") for infAdic. Every generated note looks the same. The only knob is the assinar flag. So I can't write a test that exercises cNF formatting, refNFP entries, retirada, multiple vol elements or escaping in infCpl. Those are exactly the paths that are being fixed in the generator.

Keeping the existing calls working matters, so I'll add an optional callback, defaulting to null, that receives ide, dest, transp and infAdic after the defaults are filled in and before the call. I'll hoist transp and infAdic into locals so the callback can mutate them. I prefer this to adding a parameter per field or a separate overload because tests only touch a few indexes. The other Campos(7, "") argument stays inline. A test should then check cNF against the key, two refNFP, the volume weights and marca, and the literal "&" and "<" in infCpl.